In the play-xu history pager, the field that records which button was last pressed is named isClickNext. That reads like a yes/no flag, yet it holds 2 for Back, 1 for Next and 0 for the first load. The name should describe what the field actually holds, consistently across the sibling history screens, so readers don't misread the paging logic.

Right now OnClickBack sets isClickNext to 2 and OnClickNext sets it to 1 before requesting data. When the response arrives with rows, the handler reads the field to decrement or increment _pageNumber, then recomputes _from from the page shown. The default 0, before any click, leaves page 1 alone. The trouble is only the name. "isClickNext" suggests a boolean meaning "Next was clicked." Someone skimming the handler could reasonably assume 2 is just another truthy value, or that Back sets it to false. I'm renaming it to clickDirection so the three-valued meaning is obvious. The existing comment in OnClickBack already explains the 2/1/0 encoding, so I'm leaving it.

I considered an enum, which would be clearer still. I'm keeping this to a pure rename so the behaviour stays identical and the edit stays trivial to review. The same field, with the same encoding, lives in HistorySpendBem and HistoryPlayBem, and those need the identical rename so all three screens match. Nothing observable changes, so no new test is needed.